In multi-board levels, the combo objectives ("N combos of a given chain count", and the similar block-count, depth and simultaneous line-clear objectives) judge a single board against the wrong target. When the game asks whether one board has met the objective, or builds that board's progress text, it uses the same requirement as the overall, all-boards objective. A board can look stuck at "2 of 6 combos" when its own share is 3. Per-board checks and per-board progress text should use the per-board requirement, and the overall text should keep the overall requirement.

In CombosOfChainCountObjective, GetIsFulfilledForBoard compares GetEligibleItemsForBoard(Board) with RequiredComboCount. GetProgressDescriptionForBoard sends the per-board count into ProgressDescription_Helper, and that helper clamps against RequiredComboCount, prints it, and sets IsComplete from it. There is also a backing field, requiredComboCount. I take the public property to be the combined requirement across all boards, probably the field scaled by the board count, and the field to be the per-board amount. I still need to check that in the property getter. If that holds, every per-board path measures one board's progress against the combined total. That is why a board does not complete on reaching its own share, and why its text shows the wrong denominator. The summary on GetIsFulfilledForBoard also says "for all game boards", which is wrong for a method that takes one board.

The helper is shared between the aggregate ProgressDescription and the per-board description, so it cannot pick the threshold itself. I will give it a second parameter, required, and use it for the clamp, for the "of N" text, for the singular/plural choice of the combo word, and for IsComplete. The aggregate getter passes GetCountOfEligibleItems() with RequiredComboCount. The per-board method passes the board's count with requiredComboCount. GetIsFulfilledForBoard compares against the field directly. I prefer this to building a second helper for boards, because that would duplicate the text assembly. Switching the property to return the per-board value would be wrong, because the aggregate checks rely on it.

The singular/plural choice needs care. If each board needs 1 combo but the total is larger, the per-board text should say "combo" while the aggregate text says "combos". Taking the word from required gives each text its own form. Clamping current to required also means a board that goes past its share shows "N of N", not a number above N.

The same bug is in CombosOfBlockCountObjective, CombosOfDepthObjective and LineClearsOfSimultaneousCountObjective, the last using requiredDistinctClearsCount. They get the same fix, and the other objective types still need a look for the pattern. Tests should cover a two-board level: one board reaching its share is fulfilled for that board but not overall, the per-board text shows the per-board denominator and the correct plural, and the aggregate text is unchanged.